The trend graph's axis code carries casts that do nothing: a float is cast to float, and a value is cast to double right before a logarithm. They add noise, may trigger analyzer warnings and make readers suspect a hidden conversion. Please tidy them away without changing behaviour.

In GetValueOfClient the input is already an IEnumerable<float>. The loop takes each item, casts it to float into a new local, and passes that to TypePainter.GetValueOfPoint. The cast changes nothing. Naming the loop variable point directly drops the extra local and keeps the call identical. In the logarithmic mapping, Math.Log10 has only a double overload, and value gets an explicit double cast first. I need to check the declared type of value. If it is double, or float, which widens to double implicitly, the cast is redundant. If it were decimal, removing the cast would stop the code compiling, since decimal has no implicit conversion to double.

The output should be unchanged. The value <= 0 guard that yields GetMinimumPoint still runs before the logarithm, so zero and negative input behave as before. Beyond a clean build, a test need only confirm that GetValueOfClient still returns one value per input point, and that a sample value such as 50 still maps to the same pixel offset on a log axis.